The `TargetRateShare` property has two problems in the mp4parser sample-grouping bindings. On one of the types it can be read from C# but not assigned, even though the Java class has `setTargetRateShare(short)`. On the other type, the setter's registration names a connector handler that probably does not match the handler's actual name. Both types should let callers set the target rate share from C# and bind correctly.

The outer class's `TargetRateShare` setter is registered with "GetSetTargetRateShareHandler". The naming used elsewhere in these bindings puts a parameter signature suffix on setter connectors, for example "GetSetDeadBytes_Ljava_nio_ByteBuffer_Handler". So the connector here should probably be "GetSetTargetRateShare_SHandler". I need to check that a static handler with that exact name exists. A mismatched connector would likely only fail at runtime, when the member is overridden or registered, not when it is compiled. Later in the file, the deeper-nested type's `TargetRateShare` has only a getter. That getter calls "getTargetRateShare" "()S", either directly or non-virtually through `ThresholdClass`.

I plan to give that type a setter that mirrors its getter. It caches the method ID for "setTargetRateShare" "(S)V" from `class_ref`. It calls the method directly when `GetType() == ThresholdType`, and otherwise non-virtually through `ThresholdClass`, passing the short as a `JValue`. It registers with the same "_S" connector. I still need to confirm that the nested type declares its own `id_setTargetRateShare_S` field and `class_ref`, rather than relying on the outer class's. A test should set a value through each type, read it back, and confirm the round trip for boundary short values.